The build checker that runs over the app's output folder covers XAML namespaces and install-folder paths, but nothing looks at the app manifest. A manifest that is missing from the output, whose entry point names no Application type, that leaves out a URI scheme the app's protocol handling expects, or that points at logo images which don't ship would go unnoticed until install or launch. The checker should report each of these. Its XAML pass also ignores Style and ControlTemplate TargetType values, so a misspelled or wrongly prefixed target type slips through. That should be reported as well.

Today the checker does three things. It confirms that each compiled XAML type exists, it resolves element and attached-property names against known namespaces, and it confirms that the install-folder paths listed in InstallPaths.cs exist in the output. Every finding goes through Problem, and the process exits 1 if any were counted. The manifest is never opened. A broken manifest only shows up when the package is deployed or when a protocol activation silently fails. I want a fourth numbered step in Main, next to the others, and a line for it in the header comment.

For the manifest, I first check that AppxManifest.xml exists in the output folder, and stop that step if it doesn't. I load the file and match elements by LocalName, not by full XName, because the manifest uses several schema namespaces (uap and others) and I don't want to list them all. Each Application's EntryPoint should be found in the existing types dictionary, and the type should be assignable to Windows.UI.Xaml.Application. A missing attribute reports the same way as an unknown type.

For protocols, the source of truth is the set of constants in ProtocolDefines.cs under 002_prilalix/src. I could reflect over a compiled type, but reading the source with a regex on `const string X = "..."` keeps this step independent of how that class is built or where it ends up. The catch is that any string constant in that file counts as a scheme, so the file probably needs to stay limited to schemes. "zune" is excluded because it belongs to the system and the app doesn't declare it. I collect the declared scheme names from the Name attribute of each Protocol element and report every defined scheme that has no declaration.

For pictures, I look at every attribute value that starts with `Assets\`. Logo is a child element in the manifest rather than an attribute, so I wrap its text in a temporary XAttribute so it goes through the same path. I flip the backslashes before Path.Combine so the check also works on non-Windows build hosts. Values with scale qualifiers, where the manifest names a base file and only scale variants ship, would be reported falsely. That still needs a look against the real asset names.

The TargetType check is separate. Values that begin with `{` are markup extensions and are skipped. For everything else I split on the first colon. With no colon I use the element's default namespace, otherwise the namespace bound to the prefix, and then I pass the result through the existing Resolve. An unknown prefix gives a null namespace and gets reported. I place this check before the early `continue` in the attribute loop, because TargetType has no namespace and no dot and would otherwise be skipped.

To test it, run the tool on a clean build and expect "OK". Then break each case in turn and expect one problem each time: remove a Protocol declaration, rename the EntryPoint, point a Logo at a missing file, and misspell a TargetType. Each time the exit code should be 1 and the message should name the offending value. The step should also print the list of declared protocols, so I can eyeball it.